In SoundManager, the local variables that hold the loaded prefab and each loaded clip have vague names (`obj`, `temp`). They should be renamed to say what they hold, so the singleton setup and clip loading read clearly. Behaviour must not change.

The instance getter loads "Prefab/SoundManager" through Resources.Load into a variable called `obj`. It instantiates that as the container, adds the SoundManager component, and sets the AudioSource's spatialBlend to 0. The loading routine walks every AudioClip under "Sounds" with a loop variable called `temp` and adds each one to soundLocalRes by its name. Neither name says what the value is. I'll rename them `prefab` and `sound`, which match what Resources.Load and Resources.LoadAll return in each place.

This is a pure rename of locals, so scope is the only risk. Inside the loop, `sound` must not shadow a field or property of SoundManager. I still need to check the rest of the class for a member called `sound` or `prefab`. If one exists, I'll pick a different name rather than change that member. Because the types, casts and call order stay the same, the existing behaviour holds. That includes Add throwing on a duplicate clip name. No new test is needed beyond checking that the clips still load under their names.